Every sprite that has no real art falls back to the same flat translucent grey square. When several of these sit next to each other, as a ship's parts do, they blend into one undifferentiated block. Each placeholder needs to read as a separate tile so layouts stay legible until real art exists.

Right now the loader calls Solid to build a 16×16 texture of a single colour, (72, 74, 80, 90), and assigns that one texture to every key in SpriteMapping.mapping. Because all pixels match, two adjacent placeholders have no visible seam, and a row of ship parts reads as one rectangle. I could give each sprite its own tint or draw outlines at render time, but the simplest fix is to bake a darker border into the shared texture once. Every use then gets the edge for free and nothing else has to change.

I'll read the 256 pixels with GetData. Any pixel in the first or last column (i % 16 of 0 or 15) or the first or last row (i < 16 or i >= 240) becomes (16, 18, 26, 140), and I'll write the result back with SetData. The border alpha is higher than the fill's, so the edge stays visible against the translucent interior. This only holds if the texture really is 16×16, which matches the Solid call. A check should confirm that edge pixels carry the border colour and interior pixels keep the fill. Separately, I'm reworking DrawCursor in G so the black outline and the white fill are drawn in separate loops.